The record tests keep their own private setup: starting the program in a fresh empty folder, closing it afterwards, and helpers that press a toolbar button and post a full record through the Postings screen. New test classes are needed for the maintenance and import screens. They need the same start-and-close lifecycle and the same way to post a record, without copying that code into each class. Existing record tests must keep passing unchanged in behaviour.

Today RecordTests implements IDisposable itself. It holds a ReadOnly frmMain from Start() and closes it in Dispose. It also carries private Toolbar and Post helpers: Post opens Postings, clicks Insert, fills every detail field with fixed filler such as "Abbey" and "Producer of " plus the title, and clicks Update. Maintenance tests will want Post to put a record on a Category so that deleting it is refused. Import tests will want the same lifecycle and also need to close their own frmImport. I lift the lifecycle into a MustInherit ProgramTest base class with a Protected Main field initialised from Start(). Its Dispose is Overridable, so a subclass can close its extra form and then call MyBase.Dispose. Toolbar and Post go into the TestProgram module as public subs next to Query. Because module members cannot see an instance field, they take Main as their first argument.

Putting the helpers on the base class would also work. But keeping them in the module lets any code that has a frmMain use them, and it keeps the base class down to the lifecycle. RecordTests then inherits ProgramTest and passes Main to every Toolbar and Post call, including in Search and PostThree. The field is no longer ReadOnly in the base class. The tests that matter are the existing record tests still passing unchanged, and a subclass override of Dispose still closing the main form.